In the upgrades menu, buying an upgrade spends the coins but the menu keeps showing the old level and price. The player has to leave the menu and reopen it to see the result. The level and price should update as soon as the upgrade button is pressed.

The scene setup wires the character menu buttons through UButton, which pairs each action with ui.RefreshCharacterInfo. The upgrades menu gets only its window, ui.UpgradesMenu. Each upgrade's button, p.UpgradeButton in level.PowerUP, carries a listener for UpgradePowerUP that UIManager adds at Start, going by the comment I'm writing. Nothing refreshes the info text after that listener runs, so SpeedInfo and SpeedPrice keep their stale values until the menu is opened again.

For each power-up, I'll have Host.Wire on the button's gameObject invoke the button's own onClick and then call ui.RefreshUpgradesInfo. That keeps the order right: the purchase happens first, then the refresh. I won't add a second onClick listener, because that could run before the Start listener. The lambda captures a fresh local b on each iteration. The runner test should press BtnSpeed and, without leaving the menu, read "Speed(upgrade: 2/4)…", a price of 200 and 0 coins.